When a Polaris error request goes across and is rebuilt from its parameter list, only ErrorParameters comes back. SerialNumber, ExceptionType, ErrorCode, Status, Param and SensorList keep their default values on the receiving side, so consumers see empty or zeroed error details. The receiver should get back every typed field the sender writes, so an error arrives intact.

Right now the IRequest-based constructor of PolarisErrorRequest walks commandRequest.Parameters and reads only the "ErrorParameters" key. Its own doc comment says the typed fields keep their defaults. The sending constructor writes more keys than that. I'll map each one back by key: SerialNumber as a plain string, Param as an int parsed with the invariant culture, and ExceptionType, ErrorCode and Status through Enum.TryParse into the CommonData enums. SensorList is JSON, so it goes through JsonConvert with an invariant-culture setting to match how it is probably serialized. A switch on the key is cleaner than growing the if chain. The state and status request constructors need the same fix, and the motion status request needs its MotionStatus restored too, so all of them should follow the same pattern. A value that fails to parse leaves that field at the enum's or int's default and doesn't throw, which matches how the class behaves today.

The import has to become `using static CommonData.PolarisImports`, since PolarisImports is now a static class and not a namespace. That keeps PolarisSensor resolving unqualified. I qualify the enums with CommonData.* so they stay unambiguous. A test should build a request through the sending constructor, rebuild it through this one, and check that every field matches. It should also check that an unparsable enum or int value falls back to the default.